The password change page doesn't behave like the password policy display. It looks up the user without the signed-in user's credentials and ignores UseCurrentUserAuth. It also reads the fine-grained password policy through a serverless path. When the app runs under an identity with no directory account, the change fails. It should use the same directory access as the policy display.

At the moment the change flow opens its PrincipalContext with only loginData.DomainName. That means it binds as the process identity rather than with loginData's credentials. Its context also ignores UseCurrentUserAuth, unlike GetPrincipalContext, which the policy display already uses. Later it opens the fine-grained policy object as a DirectoryEntry on "LDAP://" plus the bare DN. A serverless path like that probably resolves through the process's own domain, so it depends on the app's identity belonging to the directory.

The fix is to call GetPrincipalContext(loginData) rather than build a second context by hand, so both flows share one rule. The policy entry's path gets the domain name in front of the DN. The existing branch that applies credentials when UseCurrentUserAuth is false stays as it is. A test should clear ADGM_LDAP_USER for the duration of the change. Then a wrong current password and a valid change both go through while bound as the user, and the variable is restored afterwards.